After choosing line form in the display dialog and then cancelling, the next output keeps drawing in line form. It should draw in the current graphics mode again, which is cell form after a cancel. Otherwise cancelling leaves the view in a state the user has just rejected.

Grafikklang_Init acts on requests from ClGrafikklangInit before the next output. Right now it copies CL3DGlobals.Grafikmodus into Zellenausgabemodus only in the Grafik case. Choosing line form in the dialog sets Zellenausgabemodus to line form, probably as a preview. Cancel then restores the settings and forces an output, but that output probably does not go through the Grafik branch, so the preview mode stays in place. My fix is to copy Grafikmodus into Zellenausgabemodus at the top of the method, for every request, and drop the assignment from the Grafik case. Every output then draws in the real graphics mode. I still need to check that no other request type relies on keeping a different Zellenausgabemodus.

The test chooses line form and waits, since the flow runs in a timer, until Zellenausgabemodus is CLGR_LINIENFORM. After Cancel it waits until Ausgabezwang clears and then asserts CLGR_ZELLENFORM.